Cancelling the scale dialog still changes the saved OPC variable categories, because the checkboxes edit the model as they are clicked. Cancel should leave the settings untouched. Separately, saving while the engine runs gives no hint that the new settings wait for a restart at the next end of heat.

Right now the scale dialog gets `_model.SelectVariables.OpcVariablesCategories` itself as `ModelCategories`. The category boxes write into that dictionary as they are clicked, so every click lands in the model straight away. The OK check only decides whether `SaveSettings()` runs. After a Cancel the in-memory model is already changed, and the next save from anywhere writes those clicks out. I could rework `Scale` so it buffers its own edits, but its write-as-you-click behaviour is probably relied on elsewhere. Handing it a copied `Dictionary<string, bool>` and assigning the copy back only on OK keeps the fix inside this form. That needs the generic collections using and a settable `OpcVariablesCategories`, which I still have to confirm.

In `SaveSettings`, `_restartNeeded` is already set from `EngineRunning`. When it is true, I'll send an informative `Diagnostic` saying the engine applies the settings at the next end of heat. A test should show that Cancel leaves the categories unchanged and that OK keeps the toggled values.